The drawing and binding wrappers on DocumentHandle3 still take a NativeResult argument, but the value they forward is a SharpDX RawColorBGRA. Callers should be able to pass a RawColorBGRA directly, so that the wrapper signatures match the values the native calls receive and the project builds consistently.

DrawElements forwards mode, type, value and count to DrawElementsCore with a zero count and a null state array. DrawElementsWithStates passes the array length, or zero when states is null. BindResource forwards to its overload with a default NativeRect2?. All three currently type their value as NativeResult. The core and native calls they forward to probably take RawColorBGRA now, so the wrappers no longer line up with them. I could keep NativeResult and reinterpret the bits with a pointer cast, as the texture loaders already do with their int flags. That would need unsafe code here and would hide the real type, so I will retype the parameters to SharpDX.Mathematics.Interop.RawColorBGRA instead.

The same retyping has to reach every other wrapper that takes this value. That means NativeSurface.Draw, NativeContextHandle.InvokeNative and QueryNative, where the -1 sentinel is reinterpreted as the new type, NativeBufferView.UploadData and UploadDataRange, and the texture loaders. Their callers still need a look. A test should check that the value reaches the core call unchanged, and that a null states array still sends a count of zero and no array.